Our observable helpers can retry an operation, but only immediately, every time, whatever the error. Uploads and other service calls hit passing failures and need a bounded number of new tries, with a wait that can grow between them, and only for errors worth retrying. Other errors, and the last failure, must still reach the subscriber.

The helpers offer no way to resubscribe with a delay chosen per try and a filter on which errors count. Rx's own Retry(n) resubscribes at once and for any error, which can hammer the service and hide real faults. So I am adding an extension that takes retryCount, a strategy mapping the try number to a TimeSpan, a retryOnError predicate and an optional scheduler, falling back to Scheduler.Default. Null checks follow the style of the nearby helpers.

The first try subscribes to source directly. Try n uses DelaySubscription(strategy(n), scheduler) and is built lazily inside a Catch, so it only starts when attempt < retryCount and retryOnError accepts the error; otherwise Observable.Throw passes the error on. Wrapping in Observable.Defer gives every subscriber its own chain. Values emitted before a failure are not held back, so callers probably need idempotent sources. A negative retryCount simply means no retries. Tests on a test scheduler should pin the subscription count, the delays strategy is asked for (1 upward), immediate pass-through of rejected errors, the error surfacing after the last try, and completion after a later try succeeds.